The HUD tests no longer match the game. The level-7 returning player they load has not done the level-5 tutorial, and the offer of the first level is still open for that player. Dialogs can then come up over the HUD that these tests are not about. The goodies cap has also moved to 30, and one goodie is now made every 5 minutes. The tests still expect "4/25" and describe the goodies reminder with the old numbers. I want the saved player and the expected values to reflect the game as it now is, so the HUD tests check the HUD again.

The Level7 save in HudTests lists completed tutorials 135, 141–146, 211 and 213. Its u_details hold level, star, xp, coins, cash and goodies. Tutorial 212 is the Fortune Hut's, which starts at level 5, and the fixture does not have it. So a level-7 player loading this save probably gets that tutorial started. The other suites also show the game now raising an offer and a booster pack a few seconds after the start. In the other suites' fixtures, 212 is being added to the completed tutorials, and some of those tests close the two dialogs with the shared CloseOfferAndBoosterPack helper.

For the HUD tests I would rather describe the player than add clicks. I add 212 to completed_tuts. I also add 'completed_offer_pack':['offer_pack_1'] to u_details, so this player's first-level offer has already run out. That keeps the HUD and notification tests about the HUD. Dismissing the offer in each test would tie them to dialog timing they do not care about. The comment above the constant should say the offer has run out. One thing still needs a look: whether the booster pack can appear without the offer for this player. If it can, some HUD tests would still need to close it.

The goodies figures change as well. With the cap now 30, the purchased-goodies text should read "4/30", not "4/25". The J37 comment should say 10 of the 30 goodies are missing, made at 5 minutes each. I should check that whatever delay the reminder assertion expects matches those numbers. The tests should pin down that the top menu shows "4/30" and that its background is active. They should also check that the scheduled goodies reminder uses the new cap and the new rate.